In the code that builds the BriljantASP SOAP client, the WCF binding objects are stored in variables named as if they were clients (clientHttps and client). Right next to them sit the real service clients, so the names mislead whoever reads or maintains this code. The variables should be named for what they hold, bindings, so the setup reads clearly. Connection behaviour, timeouts, message limits and credentials must stay exactly as they are.

The method makes one of two WCF bindings, depending on the endpoint. In the HTTPS branch it builds a BasicHttpsBinding in Transport mode, sets the transport credential type to Basic and sets SendTimeout to ten minutes. A comment there says MaxReceivedMessageSize is int.MaxValue. It stores the binding in clientHttps and passes that to a BriljantASPSoapClient stored in serviceClientHttps. Every other endpoint gets a BasicHttpBinding in TransportCredentialOnly mode with the same settings. That binding is stored in client and passed to serviceClient. In both branches a binding carries a client's name and sits right beside the actual client, which is confusing to read.

I'll rename clientHttps to bindingHttps and client to binding, and update the one place each is used, the BriljantASPSoapClient constructor calls. Renaming the service clients instead would touch more lines, because they are used for the credential assignments and probably further on. The service-client names are already correct, so they stay. I'm not pulling the shared binding settings into a helper here. The two branches use different binding types and security modes, and a plain rename keeps this change small.

These are locals only, so nothing outside the method depends on them. I still want to check that no other local in the same method is already named binding or bindingHttps, which would clash. Behaviour does not change. The compiler is the main check, and any existing tests that build a client for an HTTPS endpoint and for another endpoint should still pass unchanged.